The data providers don't build. Several `CreateEntries` methods compare `EntryCommand` against members the shared enum doesn't define, such as `None`, `NoAction` and `Add`. Some files also import namespaces the project no longer provides. I need these providers to compile against the shared types again, without changing what a save does.

The shared `EntryCommand` enum declares only `Insert`, `Update` and `Delete`. This provider's two `CreateEntries` overrides test `EntryCommand.None || EntryCommand.Update`, and sibling providers use `NoAction` or `Add` in the same spot, so none of them compile. Both branches here have empty bodies, and the meaningful work sits in the `else if (EntryCommand == EntryCommand.Delete)` path. The intent is probably "insert or update creates nothing extra, delete reverses". I could add `None` to the enum, but the files spell that member three different ways. Mapping all of them to `Insert` brings the providers onto one vocabulary. Whether a `None` member was ever passed in still needs a check at the call sites.

The `using Telerik.Web.UI.Upload` and `using GOSM` lines point at namespaces this file doesn't need. I drop them rather than add references. A test should confirm the project builds and that `Delete` still reaches its branch.